The planet structure panel labels each layer with its internal type name, such as "Mantle", instead of a heading in the player's language. That is confusing and ignores localisation. The panel should show readable, translated layer headings. The sky UI test should catch any regression.

The sky test in SkyTests clicks through to the planet menu and opens the structure view. Right now it only checks that the printed text of contentPlanetStructure contains the core heading. So it cannot notice when a layer heading falls back to a raw type name such as "Mantle". I'll print that panel's text once, keep it in a local string, and assert two things against it: the core heading is still there, and "Mantle" is absent. Printing once keeps the two assertions consistent and avoids walking the hierarchy twice.

The layer data in PlanetStructureSource is being edited too. For Venus, the solid iron layer is dropped, the molten iron and rock layers become 3000 each, and the crust becomes 30. The code that picks each layer's heading probably still needs a look to make sure every layer type maps to words of the language. The test pins only the absence of the "Mantle" name plus the presence of the core text. The existing "Exception: " log check stays as it is.